Deleting two districts together does not undo cleanly. This happens when Nord and Mitte are removed in one go, either with "Zeilen löschen" in the district table or with "Bezirk löschen" on both. From the table, an undo step stays open and Rückgängig is greyed out. With Bezirk löschen, Rückgängig works, but after Wiederholen nothing is recorded any more. Deleting several districts at once should be a single step that Rückgängig restores fully and Wiederholen repeats. Later edits should again be recorded as their own steps. Users lose work when undo silently stops tracking.

When a district is removed, the physical aggregation layer first builds a PropertyBag and hands it to BeforeDeleteDistrict. It keeps that bag in the single field m_deletingDistrictProperties and then removes the district. When the removal completes, it passes the stored bag to AfterDeleteDistrict and clears the field to null. This assumes each Before is followed by its own After before the next Before starts. Inside a batch that probably does not hold. The table's BeginDataBatchUpdate/EndDataBatchUpdate, or a MultiCommand running two CommandDistriktLoeschen, can fire both Before events before either After. The second Before then overwrites the field. The first After gets the second district's bag and clears the field, and the second After falls back to an empty bag. Whatever the undo handlers marked in the bag, such as an open undo container or a flag, reaches the wrong deletion or is lost. That fits both symptoms: a step left open from the table, and recording that stops after Wiederholen.

The fix is to key the marked properties by district. I'll replace the single field with a Dictionary<object, PropertyBag> that uses KeyComparer.Instance to compare district keys. Before stores the new bag under e.Key, and After looks it up by e.Key and removes it. A lookup miss gives a fresh empty bag, the same fallback as today. A queue would also handle the overlap, but only if After runs in the same order as Before, and nothing promises that when rows are removed in descending index order. Keying by district does not depend on order.

There are some edge cases. A null key must not go into the dictionary, so Before only stores when e.Key is not null. After's lookup with a null key would throw rather than miss, since Dictionary's TryGetValue rejects null keys. A deletion cancelled by a Before handler never reaches After, so its entry would stay behind. That needs a look: it is worth removing the entry on the cancel path, or at least making sure a later deletion of the same key overwrites it, which the indexer assignment does. The handlers that put things in the bag probably need no change, because they now get their own bag back.

The test covers both routes with a theory over inTheTable. It sets up Nord, Mitte and Sued on the nine squares with AssignByFunction. One case removes the Nord and Mitte rows from the table in one batch, the other runs both CommandDistriktLoeschen in a MultiCommand. Then it checks five things. Only Sued remains. Exactly one undo container was added and CanUndo is true. Undo restores the full state string of stored keys and square memberships. Redo gives back the post-delete state. A following AssignByFunction to Sued adds its own step, which pins down that recording still works after Wiederholen.